The TSQL storage layer's schema-update code that builds ALTER TABLE statements still refers to the old member names of the update-type enum, New and Update. That enum now has only Add and Remove, so the code no longer matches it. Column-level updates should work again against the current enum.

When processing a property-level update, the code reads the ColumnAttribute and checks update.UpdateAttribute.Type. One branch emits ALTER TABLE ... ADD with a DEFAULT taken from CustomTypeHelper.GetDefaultValue. The other branch throws NotImplementedException. Both checks name UpdateType.New and UpdateType.Update, but the enum in the common DB library declares only Add and Remove, plus the aliases Create and Drop for type-level updates. The names need remapping. New becomes Add, which drives the ALTER TABLE ADD path. Update becomes Remove, which keeps throwing NotImplementedException for now. I use Add and Remove rather than Create and Drop because those aliases are documented as the table-level names, and this is a column-level operation.

The alias Create equals Add, so an attribute tagged Create would also take the add-column path here. That is worth keeping in mind. Other files are moving namespaces around the same time, for example ColumnAttribute now resolves from the PCL namespace, so this file's imports probably need a look too. A test should pin down two things: an Add update produces the ALTER TABLE ADD statement with its DEFAULT clause, and a Remove update still throws NotImplementedException.